Reading a measurement back from the profilometer does not work. Asking how many data values an axis holds sends the wrong command, so it can interrupt the measurement instead of returning a count. The data packets are also parsed from the wrong starting position, so values are probably misread or lost. The manager now reads the measurement from these packets once measuring ends, so both steps must return correct data.

The data count routine resets the packer, then pushes `Commands.BreakMeasure` as the command ID, followed by the axis byte. Its comment even admits that it sends BreakMeasure and not DataCount. The reply handling is fine: a length byte of 1 or 2 selects a byte or an Int16 count, and any other length returns false. The fix is to push `Commands.DataCount`, keep the axis byte and the reply handling as they are, and drop the warning from the comment. In the packet reader, `nPos` starts at 4, which is meant to be past the header bytes already popped. `ParseDataPacket` compares that position against `InputLen`, and `InputLen` counts only the payload. Only the axis and count bytes have been popped from the payload, so the start must be 2. Starting at 4 is probably why packets end early or lose their last values. I am correcting the offset rather than changing `InputLen`, because other callers may rely on it.

Alongside this, the `CommunicationStreams` using is probably no longer needed here, and I am adding a `Famiglia` alias for `MireTro.StrumentoGenerico.Famiglia`. Tests should check that the count request carries the DataCount ID plus the axis, and that reply lengths of 1, 2 and anything else give a byte count, an Int16 count and false. They should also check that a multi-packet response yields every value, including the last one of the final packet.